In the trailer transportation mission, the field that holds the trailer's Rigidbody is named `trailerRIg`, with a stray capital letter that looks like a typo. It makes the code harder to read and search. It should get a clear, correctly spelled name, and the mission's behaviour must stay exactly the same.

The TrailerTransportation mission caches the trailer's Rigidbody in Awake, alongside the trailer's original position and rotation and its TrailerInteractiveThumb. OnMissionStart uses it to set isKinematic to false so the trailer can be towed. OnMissionReset sets it back to true. The field is called trailerRIg, and the capital I looks like a slip of the shift key. A reader might think "RIg" means something other than a Rigidbody. I want a descriptive name, trailerRigidbody, rather than a short form like trailerRb, so the type is obvious where it is used.

This is a pure rename of a private field. Every use has to change together: the declaration, the GetComponent assignment in Awake, and the two isKinematic writes. Since the field is private to this class, nothing else in the project should refer to it. If any serialized data or reflection-based access used the old name, it would still need a look, but a non-serialized private field is probably not affected. No test needs new behaviour pinned down. The mission should still compile and still toggle kinematic state on start and reset as before.